The owner object that UI elements and device logic talk to exposes its configuration store (a CPLLCIO) through a property named `nd`. The name is opaque, and even the class doc comment has to explain it as "configuration (nd)". Extension authors have to learn what `nd` means before they can add strings, saved values or parameters. The wanted outcome is that this member is named plainly as the configuration, so code that calls it reads clearly. The existing Attributes and UIDef aliases should keep working.

Right now CPLLCSDKExtensionBase builds a CPLLCIO in its constructor and stores it in a public `nd` property. Attributes and UIDef both return that same object. In this element base class, the protected helpers addSaved, getSaved, storeSaved, addParameters and getParameters all forward through `getOwner().nd`. storeSaved passes `getOwner().ConfigurationController ?? getOwner().Base?.ConfigurationController` as the controller. Nothing is broken in behaviour. The problem is readability: `nd` says nothing about what it holds, and the type's own summary has to gloss it.

I'll rename the property to Configuration on the base class and repoint the Attributes and UIDef getters at it. Every `.nd.` access then moves over, including the ones in these helpers. I considered using the existing Attributes or UIDef aliases at the call sites instead. I'm not doing that, because those names describe narrower roles, and I'd rather have one canonical name that matches the concept. The helpers keep their signatures and their onConsole logging, and the storeSaved controller fallback stays the same. Only the member they reach through changes.

Because `nd` is public and lives on the ICPLLCOwner-implementing base, every consumer breaks at compile time. That is useful, since the compiler will find them all. Device classes and UI list elements that call addString, getString and the saved-value helpers need the same update. I still need to check whether ICPLLCOwner itself declares `nd`, and whether any external extension code depends on it. If it does, a temporary obsolete forwarding property could ease migration. A test should confirm that Configuration, Attributes and UIDef return the same instance, and that a value stored through storeSaved can be read back through getSaved.